The headless scene builder can produce the main menu, the level select and the game-over screen, but not the playable level. Asking for the "Generator" scene is simply refused, so nothing past the menus can be run or checked outside the editor. I want that scene to build with everything its scripts expect already wired up: the cave generator and its room and enemy prefabs, the robot, the ship, the camera with its HUD and the lights. Then a session can generate a cave, land the ship, spawn enemies and let the player move without null references.

Right now the scene dispatcher in Scenes switches on the scene name. It handles "MainMenu", "LevelSelect" and "GameOver", and returns false for anything else. The level select already shares its cave settings through CaveParameters, and there are small helpers for sounds, blank textures, materials and skins. Obj, Anim and OptionsScreen build the objects. Nothing builds the level itself, so CaveManager, Player, Spaceship, SideCamera, InGameGUI and the enemy scripts never run in a session.

The level is heavy on serialized references. CaveManager wants room arrays, ruins rooms, surface pieces, dirt and outer-rock clumps, entrance rooms, a landing site, both cliffs, beam effects, enemy spawns, the ship, the camera script and the GUI script. Each of those prefabs carries its own fields. Tile needs mesh variants, surface, dig and destroyed meshes, gibs and an explosion. Player needs effects, sounds and two shot prefabs. I'd rather fill every field the scripts read than let gameplay code throw, so I'll build small factories: tiles, rooms, clumps, effects, shots, ship engines and the two enemies. Each one except the ship engines is turned into a prefab through Engine.MakePrefab. Some art can stay fake, such as quad meshes with white vertex colours, diffuse materials and tiny blank textures. Structure can't be fake, because the generator depends on it.

Rooms are the part that has to be right. Dirs is a four-bit mask, so I'll make one room per value from 0 through 15. Each value gets a plain room, a ruins room and a treasure room, and the treasure room goes into both the normal and ruins lists. The border follows the bits. Bit 2 opens the middle of row 0, bit 8 the last row, bit 4 column 0 and bit 1 the last column. noEntryDirs is the complement within 15. Tiles go on one layer, 11, and the Tile, Player events and enemy collision masks all use that layer, so digging, footsteps and enemy movement see the same geometry. Ruins rooms carry a RandomReplace marker pointing at the tile. Every room gets a LightenBG background behind it. Clumps are solid, and they set canSpawnEnemies false so enemies stay in rooms.

One edge case sits in Tile's gib spawning. It instantiates gib.prefab and casts the result as GameObject. Gib prefabs here are referenced as Transforms, so that cast gives null and the gib list fills with nulls. I'll cast to Transform and take its gameObject instead. Other smaller points: an effect with lifetime 0 gets no DestroySelf, so the charge effect stays alive. The player body is kinematic. The HUD needs its minimap cell array filled, not just allocated, which here means 19 blank textures.

The rest is wiring across objects. The ship's Spaceship and CaveManager both need the SideCamera. The camera's LevelData needs the HUD, and the HUD needs the player and ship transforms. PlayerLights follows the player, knows the generator and holds a sky light above the level. The options screen comes from the existing helper but starts disabled.

A test should start a "Generator" session and let it run long enough for generation to finish. Then it should look at what exists: how many tiles there are and how many are surface or fully obscured, how many rooms, Gelfis and Mollume counts, where the player and ship are, CaveManager.doneLoading and tilesToLoad, and how many RandomReplace markers are left. At first it is diagnostic output. Once the numbers look sane, it should check that loading finished, that tiles and a player exist, and that the session log has no exceptions.